Some of the menu tests prove less than they appear to. The change-password test sets up its account by writing an own id, password hash, question and answer hash straight into the fake server and into `Memory`. It never goes through the real linking flow, so it cannot catch a gap between what linking leaves behind and what changing the password expects. The sound settings are only checked within one session. Whether they survive an app restart is checked elsewhere, by writing a stored volume directly rather than through the config panel. I want both tests driven only through the player-facing UI.

At the moment the change-password test opens the game and then takes the server-state lock. It fills `Logins[2]` with "gardener1", a password hash of "oldpw", a question, and an answer hash of "rex". It then sets `Memory.Instance.Account` to 2 and `userid` to "gardener1" by hand, with a comment saying this is what a log-in with the own id would leave. That comment is a guess. If the real linking flow leaves different state on either side, the test still passes. Separately, the linking test further down the file already walks the whole flow through the UI: menu account entry, `Account_Main` showing text 566, `Login_Syderex`, the text 205 confirm, `Account_CreateAccount` in show_win, six input fields typed, `RegistAccount`, confirm, and then a wait for alert 212.

The fix I prefer is to pull that walk into one shared static helper that takes the player and the open menu, and to call it from both tests. That way the change-password test starts from whatever linking really produces. The other option is to keep seeding state directly and make the seeding more thorough, but that would still be a second copy of the linking logic that can drift. The helper should end by closing the 212 alert. The linking test's later assertions are `Memory.Account`/`userid` being (2, "gardener1"), the menu label being text 343, the server's `Logins[2]`, and the answer hash. None of them depends on the alert being open, so moving `CloseAlert` earlier is harmless.

One knock-on effect needs care. The linked password is now "secret1", not "oldpw". The rest of the change-password test probably types the current password or checks against its hash, so I still need to look at those lines and bring them in line. The question and answer stay the same ("First pet?" and "rex"), so anything relying on those should keep working.

For the settings test, the test already reads `SET_SE` and `SET_BGM` before pressing the four config toggles. I will lift `se`, `bgm` and a `data` string out of the first `using` block. Before that block ends I capture `p.PersistentDataPath`. Then I start a second `Player` with `persistentDataPath: data`, wait up to 15 seconds for `soundControl` to exist, and check `Memory.Instance.VolumeBGM` and `VolumeSE`. The press flips each setting, so the values to expect are the reverse of the originals. If BGM was on, I expect a BGM volume of 0, otherwise 0.0001. If SE was on, I expect an SE volume of 0, otherwise 1. I want to check at startup that these are the values the app actually applies for a stored setting; the 0.0001 in particular is worth checking against the startup code. The `town`, `voice` and push values stay local, because only the volumes are observable after a restart.

This overlaps with the extras test that restarts with a `Storage.Save("SET_BGM_VOLUME", 0.25f)`. That test writes storage directly, which is the kind of shortcut I am trying to remove. It can go, since the menu test now covers persistence end to end from the config panel. The `_BinaryFormatter` checks in it go with it, and I should confirm they are covered somewhere else or are fine to drop.

The tests should pin down two things. First, a password change succeeds on an account whose own id was linked through the UI, with no hand-seeded state. Second, toggling SE and BGM in the config panel leaves the right volumes in `Memory` after a fresh start on the same data path.